Three library helpers each decide on their own how to work when no transaction is running: use the top transaction if one is open, otherwise open a short one. They do this in three slightly different ways. In particular, the collection-extents helper commits its own transaction even when reading fails partway. All three should share one behaviour: commit only when the work succeeds.

Right now `GeometricExtents` on `ObjectIdCollection` takes the working database's `TopTransaction`, or starts its own transaction. It wraps the loop in try/finally and, when it owns the transaction, commits and disposes it in the finally block. So a throwing `GetObject` or `GeometricExtents` still ends in a commit. The layer `GetOrCreate(string)` does the same job with a `using` block and a commit after success. `Blocks` already has a private `Read<T>` that does it cleanly. Three copies of one rule will drift, and they already have. I'll rename `Read` to an internal `InTopTransaction`, reword its comment so it states that the commit happens only on success, and have both `GeometricExtents` and the layer overload delegate to it. Writing a fourth helper, or keeping the try/finally style, would only keep the duplication. One thing still needs a look: `Blocks` uses its own `db` rather than `HostApplicationServices.WorkingDatabase`, and I need to confirm those always refer to the same drawing.

The loop body of `GeometricExtents` stays as it is. It skips null, erased and non-entity ids, grows the box, and returns an empty `Extents3d` when nothing qualifies. Tests should cover several things. With no transaction open, the extents of a few entities come out right and the temporary transaction is gone afterwards. Inside an open transaction, that transaction is used and is still active afterwards. An empty or all-erased collection yields the default box. When the work throws with no outer transaction, the own transaction is disposed without committing.